After a spread is dragged to a new place in the page manager, and after that reorder is undone or redone, the workspace can edit a spread other than the one shown, and the marked thumbnail no longer matches it. The spread on screen should stay selected at its new index everywhere, and undo and redo should still work.

Undo today calls Undo on undoableActions.Last.Value first, and only afterwards copies that same Last.Value onto redoableActions and removes it from undoableActions. Redo does the same in mirror form. The page manager will now reselect the shown spread after a swap, and selecting a spread clears both history lists. So when a spread reorder is undone, the lists are empty by the time Undo returns. Reading Last.Value then throws or picks up the wrong node, and RemoveLast on an empty list fails. The fix is to take the action into a local and remove it from its list before running it, then push it onto the other list. The cleared history stays cleared, and only this one action survives to be redone. Posting the action after the reselection in reorderBookPage follows the same logic.

A test should drag the selected spread, undo, then redo. After each step the test checks that the same spread object is shown and that its thumbnail is marked at the right index. It should then create an element and navigate back and forth, to confirm those actions act on that spread. Deleting afterwards should remove that spread and no other.